Cars driven by the second car script come into the scene without being set up. Nothing links them to the game object or their vehicle component, their wheels are never configured, they get no engine or skid sound, and they never take a random paint colour when the game asks for one. Spawned and placed cars of this kind should be fully set up on their own before they are driven or before their engine is started.

Today sc_car2 declares everything it needs: game_sc, vehicle_sc, the body and controller transforms, color_detal, the four wheel transforms, wheelDrive, maxSteerAngle, the wheels array and the sound fields. No startup method fills them, so Update and the engine code run against nulls and an empty wheels array. I want a Start that finds the "Game" object and its sc_game, takes sc_vehicle from the same object, and looks up the "body" and "controller" children. Start is the right place because sc_man defers StartEngine by one frame for a vehicle made that frame. By then this setup has run, so EngineStart can rely on the engine AudioSource.

Only when color_detal is not empty and game_sc.car_colorran is 1 do I pick one colour from game_sc.car_color and put it on every listed renderer, so the whole car matches. The engine sound goes on the car, and a looping skid source with game_sc.sound_skid goes on the controller. The wheels are built in a fixed order: FR, FL, BR, BL. Only the front pair gets maxSteerAngle. Drive is set from wheelDrive, where All drives both axles. Each wheel takes its own localPosition.y. The order matters because wheel 0 drives the skid sound and wheels 2 and 3 brake at a standstill, so I say that in a comment. LoadFriction runs last, once the wheels exist. A test should check that there are four wheels in that order, that steering and drive follow each wheelDrive value, that the audio sources exist, and that the colour is set only when it is asked for.